On the fallen-adventurer card, pressing the revive button behaves wrongly when reviving costs more than one kind of item. Items that are in stock get taken even when another required item is short, so the player loses materials and the adventurer still comes back. If several items are affordable, the adventurer gets revived several times over. Reviving should be all-or-nothing. It should happen only when every required item is available. When it does, each item is taken once and the adventurer is revived exactly once. When it does not, nothing is taken and every missing item is reported.

Today the click handler on Redo_btn walks ReItems. For each key whose owned count in packeageData is at least the required amount, it does the whole revive on the spot. It deducts (int)ReItems[key], enqueues a "-n" tip, increments armyData[risker.ID], removes risker.ID from DeathRis and calls Destroy(gameObject). Otherwise it enqueues a "数量不足" tip and moves on. Because the revive sits inside the per-item branch, the outcome depends on each item separately. With two affordable items, armyData goes up twice. With one affordable item and one short, that one item is still spent and the unit is still revived, and the shortage tip is only cosmetic.

I'll split the handler into a check pass and an apply pass. The first loop only compares each owned count against ReItems[key]. It clears a flag and enqueues the shortage tip for every item that falls short, and it keeps going so the player sees all missing materials, not just the first. If the flag is cleared, the handler returns and nothing has been touched. Otherwise a second loop deducts each item and enqueues its "-n" tip. Then, once and outside any loop, the unit's armyData entry is incremented, it is removed from DeathRis and the card is destroyed. A single loop with an early break would not work, because a later shortfall can only be known after earlier items would already have been deducted.

A test should cover three cases. With a two-item cost and one item short, no count changes, armyData and DeathRis stay the same, and a shortage tip appears for the short item. With two items short, both get a tip. With everything affordable, each item drops by its cost once, armyData rises by exactly one and the ID leaves DeathRis.